The mail account validator accepts an account that lists the same protocol more than once, as long as at least one protocol appears only once. Each protocol should be allowed at most once per account, so duplicate protocol entries must be rejected with the existing invalid-Protocols message.

The rule on the whole `MailAccountApiModel` passes when `Protocols` is empty. Otherwise it groups the protocols by `Protocol` and needs `Any` group to have exactly one entry, together with `AuthenticationType` being `MailAuthenticationTypes.Password`. Because the check is `Any`, a list with two IMAP entries and one SMTP entry passes, since SMTP alone is unique. The intent is clearly "no protocol repeats", so every group has to have a count of one. Switching `Any` to `All` does that with the smallest change. Counting distinct protocols against the list size would also work, but it reads less clearly next to the existing GroupBy.

I am keeping the operator precedence as it is: `&&` binds tighter than `||`, so an empty list still skips the password requirement. Tests should pin down that a duplicated protocol fails and that distinct protocols with password auth pass. They should also check that a list made only of duplicates (e.g. two of the same protocol) fails, and that an empty list passes.